Reading a position that falls inside a compressed NaN run gives 0 instead of NaN, so a missing slot looks the same as a real zero. The check also only fires at the start of the run. Any position inside a gap should read as NaN.

Right now GetValue walks the packed array with CurIdx. At a NaN marker it returns 0.0f only when CurIdx >= Index, so it only notices a gap when the index is at or before the start of the run. An index in the middle or at the end of the run is stepped over, and what it reads then depends on the later checks. That is probably a wrong neighbour or the 0 from a later marker. The cause is that the test ignores the run length, so I take Run = GetNumberFromFloatNaNWithNumber + 1 first and return float.NaN when CurIdx + Run > Index. The advance then reuses Run. Reading past the end still returns 0, and I update the doc comment to say so.

The double decoders and the float decoder in the compression namespace have the same check, so they change the same way. The encoders also need work. A marker stores n − 1 and holds at most 65536 NaNs, so longer runs and index gaps must be split over several markers, or the decoders' arithmetic breaks. The caller comment that says missing positions give 0.0 changes too. Tests should cover the first, middle and last slot of a run returning NaN, the slot right after a run returning its real value, and past-end returning 0. They should also cover a round trip of a run longer than 65536.